When a discharging save succeeds, the grid is refreshed locally: every row in the cache and on the displayed page is unchecked and marked as released (PUTBILL_TAG "Y"). This applies even to rows the user never selected, so the screen falsely shows bills as released until the next query. Only the rows that were actually checked and sent should be updated. Separately, a failing server request in the single-out action and in the discharging query escapes as an unhandled exception instead of showing an error message. Both paths should report request failures to the user cleanly.

In the "00" branch after a save, the code picks a tab by `tabControl1.SelectedTabPageIndex`. It then loops over every row of the paged cache table, either `pdtParent.CacheTable` or `pagedDataTable1.CacheTable`. It also loops over every row of the displayed `QUERYRESULT` table in `dsDischarging1` or `dsDischarging2`. Each row gets `COLOR = false` and `PUTBILL_TAG = "Y"`. So every row in the grid looks released, not just the ones the user checked and sent. The comment above the "00" case even documents this behaviour. That is the bug.

The rows that were checked and sent are probably already gathered earlier in this method into `t_row`, since that collection built the request. I'll confirm its contents are DataRow references from the cache table, not copies. For the cache, I'll iterate `t_row` instead of all cache rows. For the shown page, I'll use `QUERYRESULT.Select("COLOR = true")`, so only checked rows there are touched. Why not filter the cache with `Select` as well? The cache is what was actually sent, so reusing `t_row` keeps the local update tied to exactly what the server saw. `Select` returns an array snapshot, so changing `COLOR` inside the loop does not disturb the enumeration. Iterating `t_row` while editing column values is also fine, because no rows are added or removed. The edge case is a page row that is checked but was somehow not part of the sent set. I believe page and cache checks stay in sync, but it is worth a look. I'll rewrite the comment to say only the checked rows are updated.

For `Server_OUT`, the call to `ServiceHandler.Request` currently sits before the `try`. A network or server exception therefore skips the handler entirely, and the doc comment says exactly that. Moving the call inside the `try` lets the existing catch show the message. The discharging query method assigns `r` from `ServiceHandler.Request` with no guard at all. There I'll wrap just the request in its own try/catch that calls `DramenixApplication.ShowCustError(ex.Message)` and returns. Returning early avoids reading `r.Code` on an unassigned or null result. It also keeps the switch below unchanged. The `Server_OUT` summary comment needs updating to match.

Tests should check three things. First, with some rows checked and others not, a successful save flips only the checked rows on both tabs, in both the cache and the page. Unchecked rows must keep their original `PUTBILL_TAG`. Second, a request that throws in single-out produces a message rather than a crash. Third, a throwing query shows the error and leaves the grid untouched.